When a two-pass design is run through the summary calculation and saved as CSV, the file is cut short. The trailing pass-2 columns, ending with "B (Pass2)", are missing from the header and from the data rows. The saved CSV should carry every column the summary produces, the same as the sheet does.

The CSV writer in frmSummaryCalc loops j1 from 1 to a fixed 81. The sheet export loops j from 1 to a fixed 100. The header list, however, is built column by column into Csv(1, c) for c up to headers.Count, and with two passes it grows past 81. So the last pass-2 ion columns are dropped from the file. The sheet's 100 is just another guess that could be too small or too large. I could raise both constants, but that breaks again the next time a column is added. Instead, I'll record headers.Count in a field when the header row is filled and use that as the bound in both loops. Headers and values then always line up.

The test switches to two-pass mode, sets pass-2 stage-1 vessels and elements, adds an element, and saves the summary CSV. It then checks two things: the header row's last cell is "B (Pass2)", and the first data row's last cell is not empty. That pins down both the header and the values reaching the final column.